The generated config accessor classes in Third.Config refer to framework types as plain `System.…`: the DebuggerBrowsable attribute, the Candidates enumerable, the lookup dictionaries, and the exception thrown for an unparsable value. Inside these deeply nested namespaces and classes, that name can be captured by anything else called `System` in scope, for instance a class generated from a config key segment. The build then fails or binds to the wrong type. Every framework reference in these generated accessors should resolve to the real framework type no matter what names the config tree produces. Runtime behaviour must not change.

Each accessor class here follows the same shape. There is a Key string, a SettingLevel, and a Value property that reads through Cytaria.Config.Config.Util.GetValue. An Item property is hidden from the debugger with System.Diagnostics.DebuggerBrowsable. A Candidates property returns Item.Candidates as System.Collections.Generic.IEnumerable<string>. Enum-backed items also have a private _table, a System.Collections.Generic.Dictionary that maps ToggleState or IpOutputFormat values to their exact stored text. In the sibling files, TypeValue throws System.InvalidOperationException when TryParse fails. Every one of these framework names is written starting with the bare identifier System.

That is the weak point. C# resolves the first identifier of a qualified name by walking outward through the enclosing classes and namespaces before it reaches the global namespace. These classes sit many levels deep under Third.Config, and their nesting follows config paths like "General/IOMode/IoTerminal_1in2outSDI/Ip/Output/Ndi/R1/Format". If any enclosing scope, or anything imported into it, ever contains a member named System, then System.Collections.Generic no longer means the framework namespace. A nested class produced from a config segment would do it, as would a Third.Config.System namespace elsewhere in the project. I haven't confirmed whether such a name exists today, but nothing in the generator prevents one. Because the names come from configuration data, an unrelated config edit could break compilation in code nobody touched.

The fix is to write global::System everywhere these accessors name a framework type. The global alias always means the root namespace, so no enclosing name can capture the lookup. I prefer this to adding using directives or aliases at the top of each file, because a using does not beat a nested type of the same name: the inner member still wins. Renaming or forbidding a config segment called System would push a code-generation concern onto whoever writes the config. The keyword string is not affected, since it is an alias, so it stays as it is. The references to Cytaria.Config are left unqualified for now. They have the same theoretical exposure, and I should probably check whether anything named Cytaria could appear under Third.Config before deciding whether they need the same treatment.

Nothing changes at runtime. The attribute is the same attribute, Candidates is still the item's candidate list, and each _table keeps exactly its entries: On/Off for ToggleState and only NDI for IpOutputFormat. The doc comments about exact, case-sensitive matching stay true. The partial Format class that uses _table and Key from another part of itself is also unaffected, because only type names are being qualified.

This cannot be fixed in one file. The same pattern appears in the other generated files under Third.Config and in the ChannelParameter classes. That includes the capital String spelling in some dictionary declarations, where only the System-qualified parts need changing. The thrown InvalidOperationException needs the same qualification. The template or generator that emits these classes probably also needs updating, or the next regeneration will bring back the bare System references. I still need to locate it.

For a test, I would compile the generated accessors alongside a deliberately hostile type named System placed in an enclosing scope under Third.Config, and assert that the build succeeds. A small runtime check should confirm that TryParse still accepts "On", "Off" and "NDI" exactly, that TypeValue still throws InvalidOperationException for text outside the table, and that Candidates still returns the item's list.